The label-placement code for the main and cross roads uses variable names that describe something other than what the variables hold. Because of this, the code reads as if it compared against a perpendicular vector when it really compares against the road's own direction. Nearby names like labelSetStyle1 and eof hide what they refer to. Anyone reviewing or debugging why a label was or wasn't placed is misled. I want these names, and the comments that echo them, to describe their contents accurately. The interchange tool's behaviour must stay exactly the same.

Right now, for both mrAlignment and crAlignment, the code finds where the two alignments intersect and gets the station of that point. It then loops over the alignment's entities. For each AlignmentLine whose start and end stations strictly bracket that station, it stores StartPoint.GetVectorTo(EndPoint). That is the direction of the tangent itself, not a perpendicular. Yet the variable is called mrAlignPerpVector (and crAlignPerpVector), and the comment above the loop says it finds the "perp vector". Later, myvec.IsParallelTo(mrAlignPerpVector) decides whether a ramp tangent runs alongside the main road, and the comment there says exactly that. So the name contradicts both the computation and how it is used.

I could fix the mismatch from the other direction, by actually computing a perpendicular so the name becomes true. That would change which tangents pass the test, and so which StationElevationLabels get created. The parallel test is the intended behaviour here, so the value is right and only the name is wrong. I'll rename to mrAlignVector and crAlignVector and fix the "Find ... align vector" comments. I'll also fix the end-of-block comments that repeat the old name, so a text search for the variable finds every place that refers to it.

The style lookups have the same problem. In the label-style loop, labelSetStyle1 is cast to LabelStyle, not a label set style. In the marker loop, eof is a MarkerStyle that is checked for "Basic Circle with Cross". I'll call them labelStyle1 and markerStyle1. I can't reuse the plain names because labelStyle and markerStyle are already declared in the enclosing scope as the chosen results. C# won't allow a nested local with the same name, and even if it did, it would be confusing. The numeric suffix marks them as loop candidates as opposed to the chosen values.

The edge cases stay exactly as they are, and I need to be sure I don't disturb them. If no tangent strictly contains the intersection station, for example when it falls on a curve or exactly on a tangent boundary given the strict less-than comparisons, the vector stays a default Vector2d. How IsParallelTo treats that is worth a separate look, but it is outside the scope of this task. When several tangents qualify, the last one still wins. The points[0] and points1[0] indexing still throws when the alignments don't intersect. markerStyle still stays null when no name matches. Renaming touches none of these paths.

The other files in the interchange tool get the same kind of cleanup, so the naming stays consistent across the project. designspeedNum becomes designspeed. The profile-id collections and loop variables named surfaceicd1, pird and their "opp" counterparts become profileIds1, profileId1 and profileIdsopp1, profileIdopp1. newpvstyle and newstyle1 become bandSetStyle and pvstyle. exelev, which holds sta.RawStation and is passed to ElevationAt as a station, becomes exsta. I'll compile after each file, since a missed reference to a renamed local is a build error rather than a silent bug.

For verification, the build must succeed with no new warnings. Running the command on a representative drawing before and after should produce the same set of station-elevation labels, with the same stations, elevations, label style and marker style, on both the main-road and cross-road profile views. The main thing to confirm is that the IsParallelTo branches still fire for the same ramp tangents. That shows the rename didn't swap a main-road vector for a cross-road vector or the reverse.